The data access classes that synchronise records into the CNAS target databases are hard to read because of misspelled and vague names. The instrument-column parameter of InsertCnasData is spelled `strInsumentColumn` in every backend. Inside the methods, locals carry names such as `lstMyColumn`, `ifHaveFlage`, `specialFileldDt`, `dtReturn` and `str`, and none of them says what the variable holds. Rename these consistently across the backends so the code says what it means, with no change in behaviour. The comment on the special-field lookup should describe what that call actually returns.

In the PostgreSQL-style InsertCnasData of this file, the method takes a parameter `strInsumentColumn`. When that name is non-blank and not already listed, it adds the name to the insert column list and adds a matching `@name` placeholder. The primary-key target fields from `syncParamasInfos` are collected into `lstMyColumn`. Those keys then drive `ExistSingleCnasData`, `GetUpdateSql` and `GetWhereParameters`. The lookup's result goes into `ifHaveFlage`: 1 leads to compare-and-update, 0 to insert. The logic is fine, but the names hide what is going on. "Insument" is a misspelling of instrument. `lstMyColumn` is really the list of primary-key columns. `ifHaveFlage` is an existence result, not a flag.

The same pattern continues further down. In the date-filtered read, `specialFileldDt` holds a dictionary from `GetSpecialOperaField`, not a DataTable. Its comment says it returns the non-time-type fields. Judging from how `DateAndTimeTypeOpera` consumes it, it is probably the date/time fields with their types, so I'll rewrite the comment to match. In `GetAllTableNameAndStructure`, `dtReturn` is a dictionary of tables and `str` is a table name.

I'm doing this as a pure rename and not as a refactor, such as pulling the shared insert-or-update logic into a common helper. A helper would change structure across several backends at once and would be hard to review. Renames can be checked line by line against unchanged behaviour. I'll keep the names consistent with what the sibling backends already use or will use. `lstPrimaryColumn` already exists in the other implementations, and `strInstrumentColumn` is already the name of the instrument-column parameter in the Oracle helper's max-time query. Aligning to those names makes the backends read alike. `iExist` follows the same style as the int results used elsewhere.

Edge cases are limited to the renaming itself. The parameter name is part of the method's public signature. Callers that pass the argument positionally are unaffected. Any caller that uses a named argument `strInsumentColumn:` would break, so I need to search the solution for that. The instrument column is still compared in lowercase and still added to `lstColumnName` in lowercase, while its placeholder keeps the original casing. I'm keeping that exactly as it is and not "fixing" it in passing. The string passed to `AppLog.Error` in `GetAllTableNameAndStructure` already contains the literal text "strTableName". Only the concatenated variable changes, so the log output stays identical.

The other InsertCnasData implementations need the same parameter rename and their XML `<param>` doc tags updated. They also need their own odd locals cleaned up, such as `strNoFixSql`/`strFixSql`, `dtYghZwInfo`, `timeNow`, `catField` and `hashInfo`. Any interface or abstract declaration of InsertCnasData should be updated too, so the parameter name matches everywhere. That probably needs a look in the shared DAL contract.

Because the intent is zero behavioural change, tests should pin down the existing outputs. For a row that is absent, the method returns the insert count. For an existing identical row, it skips without updating. For an existing differing row, it issues an update keyed on the primary columns. A non-empty instrument column should appear once in the insert statement even if it duplicates a mapped field with different case. `GetAllTableNameAndStructure` should still key its results by upper-cased table names. A build of the whole solution will catch any missed reference to the old names.